The general specifications form hangs when the specifications can't be reloaded after a save, update or delete. If GetGeneralSpecifications keeps returning nothing (say the database is unreachable or the table is missing), the form retries forever on the UI thread and the whole application freezes. The user has to kill it. After one short wait and one more attempt, the form should give up, carry on with an empty specification list, and stay responsive, so the user can keep working or close it cleanly.

In the four places where the form refreshes _GenSpecsDictionary after changing the general specifications table, the code calls GALMELIN_Quavivan.GetGeneralSpecifications(_GeneralSpecsTable). Then, as long as the result is null, it calls Utilities.Utilities.ThreadDelay() and tries again. Nothing limits the number of attempts. If the fetch keeps returning null, the loop never ends. This runs inside the form's handlers, so the UI thread is probably blocked and the window stops repainting. The later calls, CancelSpecBtn_Click and the list rebuild, are never reached.

My fix is to turn each unbounded loop into a single retry. If the first fetch returns null, I wait once with ThreadDelay and fetch again. If that second result is also null, I coalesce it to an empty Dictionary<string, GeneralSpecType>. I considered a small retry counter. One retry already covers the case the loop was meant for, a brief lag before the new row shows up. A counter would add state for little gain. Using an empty dictionary rather than leaving null matters because the code after this point, the editor reset and the list rebuild, would probably dereference _GenSpecsDictionary. An empty collection lets it run normally and show an empty list. I'm not adding a new error message here. Whether the user should be told the reload failed still needs a look, since the save or delete itself may have succeeded.

The four sites are nearly identical: two inside the add/save path, one in update, one in delete. All of them need the same treatment so the behaviour is consistent. The same null-retry pattern may exist elsewhere, for example in the form's initial load, and I should search the file for other calls to GetGeneralSpecifications. One edge case: showing an empty dictionary after a failed reload could make it look as if every spec was deleted. That is still better than a frozen application, and the next successful reload fixes it.

A test should stub GetGeneralSpecifications to return null every time and check three things for each of the four actions. The handler returns. The fetch is called exactly twice. _GenSpecsDictionary ends up non-null and empty. A second test should return null once and then a populated dictionary, and confirm the populated result is kept.